The change-password form's labels and its validation-error label take their style and string converter from the application-wide resources. The form therefore depends on what the app happens to register, and it cannot be built on its own. I want the form to resolve "LabelStyle" and "GetStringResourceConverter" from its own resources, so it is self-contained and shows the same bold labels and translated error text as today.

Today the two bold caption labels ("Login.NewPassword" and "Login.ConfirmNewPassword") and the word-wrapped error label cast `Application.Current.Resources["LabelStyle"]` to a Style. The error label's `ValidationError` binding also casts `Application.Current.Resources["GetStringResourceConverter"]` as its converter, with "Login.ChangePasswordError" as the parameter. The indexer throws if the key is missing, and the whole expression fails if `Application.Current` is null. That happens, for example, when the view is built outside a running app. I will switch these four lookups to the view's own `Resources`. This matches how the code-built controls around it register their styles and converters with `Resources.Add` in the constructor.

A lookup helper that tries local resources first and falls back to the application is one option. I don't want that: the `ContainerItemsControl` partials are dropping exactly such `FindStyle` helpers, and the fallback would hide missing registrations. The catch is that the local indexer still throws on a missing key. So I need to check that this view adds both "LabelStyle" and "GetStringResourceConverter" to its `Resources` before the content is constructed; if not, they have to be added, and order matters. A test should build the view without app-level resources, then check two things: the labels carry the expected style, and a `ValidationError` value comes through the converter.